TimeCal's pool of start-time slots has its size written as the literal 5 in three places: where the array is allocated, in the loop that looks for a free slot, and in the check for an exhausted pool. Changing the capacity means finding and editing all three, and they can drift apart. The capacity should be defined once, so these places stay consistent.

Today the static constructor allocates mStartList as a long array of 5. start() scans indices while index < 5 for a zero entry, meaning an unused slot, and returns -1 when index >= 5. If someone resizes the array and misses one comparison, the scan either stops short of real slots or runs past the end. I'll use mCount for the allocation and both bounds, so the size is stated once. mCount presumably needs declaring as a class-level constant with the value 5, so behaviour doesn't change. I prefer that over reading mStartList.Length, because the constructor also needs the number before the array exists. The same cleanup of magic numbers is happening in related code, such as the ExProperty array sizes.

Nothing else in the logic changes. A slot still counts as free when it holds 0L, and a full pool still returns -1. A test should fill every slot through repeated start() calls and check that the next call returns -1. It should also check that the returned indices span 0 to mCount-1. Any other code that indexes mStartList with a hard-coded 5 probably needs a look.